The file-server settings control still casts to the server-user interface under its old root-level name, TorteTo.IFileServerUser. It should use the interface's current location so that the save-to directory of a file-server synch is shown and saved again, as the transfer services expect.

Today BindData and Save in this control first check whether the synch implements IFileServerUser. They do this by asking GetInterface for the full name that GetType(IFileServerUser) gives. That unqualified name probably resolves through the enclosing TransferInterface namespace. The With block then casts to TorteTo.IFileServerUser, spelled out explicitly. The service types that cast for the HTTP, FTP and file-server users now cast to TorteTo.TransferInterface.*, so the server-user interfaces probably live there now. If so, the old qualified name either fails to build, or it names a different type from the one the check found. In that second case the check passes and the cast throws.

I am fully qualifying the cast as TorteTo.TransferInterface.IFileServerUser in both methods. I am not adding an import and leaving the name short, because the explicit spelling matches the other callers and removes any doubt about which interface the cast means. The GetInterface check stays as it is, but I still need to confirm that it resolves to the same type. A test should bind a synch that implements the interface and see SaveToDirectory appear in TxtDirectory. Saving should write the text back, and an empty directory should still take the error path.